Every log list view's column-click handler repeats the same guard that skips sorting when nothing is displayed: the data manager's item list is null, the list is empty, or the list view has no top item. The check is copied across many handlers in slightly different forms, so it is easy for them to drift apart. The "nothing to sort" rule should be written once and shared by all of them, with no change in behaviour.

In this file, the ColumnClick handlers for lvFileAccessLog, lvDataNatureEventLog and lvWebAccessLog each return early when their manager's ListViewItemInfo is null, its Count is 0, or the list view's TopItem is null. The same three-part condition also appears in the user access, system, job and operation log handlers in the other file, written there with extra parentheses. I am adding a private static helper, IsNothingToSort, next to those handlers. It takes the data manager as CLogViewerDataMngr and the ListView. The helper only works from this file if both files are parts of the same partial class, which is probably true but I still need to confirm it. I also need to check that each of the three managers here is a CLogViewerDataMngr or derives from it.

I am keeping the original order and short-circuiting. The null check has to run before Count is read, or an unloaded list would throw. I am not moving the check into a shared sort routine, because each handler does its own work for each column after the guard. A test should cover four cases for each view: a null list, an empty list, and a null TopItem must leave the sort unchanged, and a populated list must still sort.